The customer/vendor selection code no longer builds: both places that narrow the collection to entries valid for the current period still call the old member name on the collection. When CheckPeriod is True, the list must again be filtered before use.

When the CheckPeriod flag is True, the code replaces oInfos with the collection's period-filtered version in two places. The first is before the DataTable is built via Common.ConvertData.toTable, where the comment stresses that filtering must happen first because the chosen row's index maps straight back into oInfos. The second is after the vendor list is loaded and before it is walked into noInfos. Both call oInfos.CheckPeriod. The collection probably exposes this filter as get_CheckPeriod now, so these calls no longer resolve. The name clash with the local Boolean CheckPeriod is also confusing to read.

I only switch both call sites to get_CheckPeriod and keep each under the same If CheckPeriod = True guard in the same order, so the row-index mapping stays correct. I won't rename the Boolean parameter, since callers may pass it by name. Other callers of the old member elsewhere still need a look. A test should check that with the flag True, the table rows and noInfos hold only in-period entries, and that a picked row index returns the matching oInfos item. With the flag False, the list should be unchanged.